The sample output example handles fax devices and local report printers, but a report sent to a remote printer is invisible to it. The dsqueue row is listed without any detail. The example then looks in a local spool directory that a remote printer never writes to, so it wrongly reports that nothing was output. The example should show the remote report message and its PDF payload and treat the queued row as success. The reason it matters: the remote print path cannot be checked end to end today.

Today, after outputting the sample, the example prints one line per queued DSQueue row (id, message type, status). After that it always goes to the local spool: it joins the spooler variable with the device's dev_name and lists the job files found there. A remote printer's report does not go to that spool. The data server queues it in dsqueue as a wire message (xwmResults) for the print server, so the example ends up checking a directory that stays empty. The payload also needs a fix at its source. The results message currently gets data.ToString() as its StringBlob, which is not the PDF. It should carry the bytes in BinaryBlob so the print server receives a real document.

In the loop I decode each WireMessage row with xWireMessageBase.Deserialize, taking the message type from the first byte and the body after HeaderLength. I print the concrete type name, the dsq_destdevice, the blob length, and a PDF marker from IsPdf, which probably checks the file signature. BinaryBlob may be null, so the length falls back to 0 and IsPdf must also accept null. For a device whose dev_location is not Local I return 0 when rows were queued and 2 otherwise, and I skip the spool completely. Local printers keep the spool path. A test should pin down that a remote printer yields an xwmResults row to the named device whose blob is a non-empty PDF, and that the exit code is 0.